The clearing-transactions class does not build because it refers to enum types that no longer exist in the project. It compares voucher status against a Cleared transaction status and the voucher type against a Paid_Loan voucher type, both through an old enum module. Other business classes already use the consolidated enum class. This class should use that class too, so that the project compiles. Pass, reject and loan-recovery handling must behave exactly as before.

Right now uCleringTransactions reads basEnum.TransactionStatus.Cleared in the check in PassTrn that refuses an already-cleared voucher. It reads it again in the reject path, which stores a rejected voucher as authorised and cleared. It reads basEnum.VoucherTypes.Paid_Loan in three places: the two blnSpecialManagementVoucherAuth checks that call setLoanRecValues, and the post-save branch that calls UpdateShadowValuesInLoan and MarkUsedAmountInDisbSchd. Those basEnum types no longer resolve, so the file fails to compile.

The consolidated enum class gains Cleared, Pass and Rejected on TransactionStatusEnum, and InterBranchAccounting and Paid_Loan on VoucherTypesEnum. Sibling files are being moved to those names in the same way. The fix is to point each reference at TransactionStatusEnum.Cleared and VoucherTypesEnum.Paid_Loan. I could also bring back a basEnum shim, but that would keep two sources of truth alive. The rest of the codebase is converging on the single enum class, so I won't do that.

Numeric values are the edge case. The new members are appended at the end of their enums with no explicit values. Status and VoucherType values written to or read from the database may therefore not equal whatever basEnum used to assign. That needs a look: for example, a Cleared status saved on reject must still match the Cleared check in PassTrn, and it must match stored rows. The pair of Paid_Loan checks is redundant; between them they cover both values of the flag. I'll leave that logic untouched and change only the enum references. A test should pin down three things: a cleared voucher is refused by PassTrn; a rejected voucher ends up authorised and cleared; and a Paid_Loan voucher runs setLoanRecValues and, once the voucher row has saved, the shadow-value update.